In the export parameter replacement dialog, every field offers "(нет)", but only the block number can really be left out of the room export. Level, number, name, area, height and volume always need a source. Also, when room height comes from a length property such as "Высота по проекту", the exported height is about a thousand times too large. Only the block number should offer "(нет)", and a property-based height should export in metres, as the default height does.

Right now InitWithReplacements builds all seven combo boxes from the same entries list, so "(нет)" is offered for level, number, name, square, height and volume as well as for the block number. I will filter ReplacementEntry.NoneEntry out once into a separate source list. That list feeds the first six fields, and the area and volume defaults are still added through WithDefault. The block number keeps the full list. I keep the filtering inside the dialog instead of changing what callers pass in, because the block number still needs the none option. One open question is a saved setting that already points one of those fields at NoneEntry. I still need to check how Fill behaves when the current entry is missing from its list.

For height, the default path divides the RoomHeight parameter by 1000 to get metres, but a property-based height is used as is. GetProprtyEntryValue reads PropertyType_Length in millimetres, so the export ends up in millimetres while the default path gives metres. I will read length properties in LengthUnit_Meters and fix both comments to say m. This probably affects any other field that uses a length property, so I need to check those callers. In the test, combos 0–5 should start with "По умолчанию" and "AE. Вентиляция отсутствует", and combo 6 should start with "(нет)". I will map height to "Высота по проекту", expect heights 2.65 and 0, and restore it to "По умолчанию" in the finally block.